The combo box control that supports pinyin and Chinese search is hard to read and review. Its locals and parameters have vague or misleading names such as v, str, obj, dr, cjsStr, valueObj and controlIndex. It spells out fully qualified DevExpress type names and casts DataRow by hand in loops. These make the binding and search paths harder to follow than they should be. I want the file tidied so its intent reads clearly, with no change at all in behaviour: the same matching, selection, binding order, skipping rules and exceptions as today.

This control has several binding routines: from a separator-delimited string, from a collection, from a collection as key/value pairs, from a DataTable, and from a DataTable as key/value pairs. It also has a search path, made up of SearchItem and IsContainItem, and a SetSelectValue helper. They all work, but the naming is poor. SetSelectValue takes a parameter called v. DataBindingByString takes str and calls its split result collection, even though it is an array. The collection binders use obj, keyObj, valueObj and valueMemberObj. The DataTable binder loops over object and then casts to a local dr. IsContainItem calls the item text cjsStr and its spelling cjsPYStr, which tells the reader nothing. The index counter in SetSelectValue is controlIndex, but it counts items, not controls.

My plan is to rename these to what they hold. That gives value, text, parts, item, key, valueMember, row, itemText, itemSpell and itemIndex. The doc comment's param tag has to follow each renamed parameter so it still matches. SeparatorChar and the public surface stay as they are, because these are private methods and only local names change.

In the DataTable binder, `foreach (object obj in dataSource.Rows)` followed by `(DataRow)obj` can become `foreach (DataRow row in dataSource.Rows)`. The foreach's implicit cast does the same runtime conversion, so a non-DataRow would still throw InvalidCastException in both forms. Nothing about ordering or the column indexer changes. A missing column name still throws from the DataRow indexer, as the existing comments say. The DataTable key/value binder still does not skip null or DBNull cells. The collection key/value binder still skips items whose key or value is null.

The two places that set TextEditStyle, in the constructor path and in the IsPinyinSearch setter, spell out DevExpress.XtraEditors.Controls.TextEditStyles.Standard. I want the short TextEditStyles.Standard. That only compiles if the file already imports DevExpress.XtraEditors.Controls, or if I add that using. I still need to check the using block, and add the import if it is missing.

SearchItem currently does `itemList.Cast<object>().Where(...)` into an IEnumerable<object>, then calls ToList into searchList. I would collapse this to `itemList.Where(...).ToList()`. Dropping Cast<object> is only valid if itemList is already typed as a sequence of object, probably a List<object>. It is also only valid if searchList accepts the resulting list type. I need to confirm both declarations before removing the cast. If itemList is a non-generic ArrayList, the Cast has to stay. The filtering itself stays the same. IsContainItem still returns false for null or empty text. It still does a case-sensitive Contains against searchPYStr, either on the raw text when IsChineseSearch is set, or on SpellTable.FormatToChineseSpell of the trimmed text.

Since nothing is meant to change behaviour, tests should pin the existing behaviour and pass unchanged before and after. SetSelectValue should select the matching KeyValueItem when given a quoted string like "'a'". It should not match the string "1" against an integer value 1. Pinyin search should filter Properties.Items to the same subset. DataBindingByString with a separator should produce the same items in order, and an empty string should add nothing. The collection key/value binder should skip items with a null key or value. The DataTable value-member binder should add one cell per row and throw on an unknown column name.